The managed wrappers around the pipeline's native COM pointers have opaque, letter-based type names such as NativeAcHolder, NativeAcHandle, NativeUHandle and NativeWHandle. Nobody can tell from the name which interface a wrapper holds. The wrappers should have names that say which pipeline object they own, and they should keep working exactly as they do now.

This class keeps the filter in m_pIGITFilter, which is typed as Rendario.clr.NativeAcHolder. The constructor builds it from the IBlackAdderFilter pointer returned by Engine.CreateBlackAdderFilter. The doc comment already explains that this field is disposed last, after the sink objects that may still point at it. The type name reveals nothing about what it holds, and the sibling wrappers have the same problem with names like NativeUHandle and NativeYHandle. I am renaming the holder to FilterHandle, and its inner handle to NativeFilterHandle, with matching names for the sink, sinks, source and sources handles. Those wrappers now go through Module1.new_CComGITPtr and no longer take the letter-parameterised CComGITPtr<ATL.xx> instantiations.

At this call site only the type changes. The field declaration and the constructor call switch to FilterHandle. The field order stays the same and it remains readonly, so the disposal ordering described in the comment is untouched. Other references to NativeAcHolder and the old handle names probably still need a search across the project. A build plus the existing pipeline construction and disposal tests should confirm that the filter is still released after the sink.